The reinforcement selection script and its button handler are hard to follow because their names say nothing about what they hold. The counter of how many groups are on offer, the array of the offered group ids, and the id that ends up chosen (picked at random on timeout, or parsed from the clicked slot) all carry throwaway names such as "tp" and "add". Please rename these so each says what it holds, using the same name for the chosen id in both scripts. Nothing the player sees or gets should change.

Today Start copies MainData.m_iListGroup_sd into a working list, tpInfor, and draws up to three distinct group ids from it. Each drawn id goes into the field tpId and is removed from the working copy, and iadd counts the draws. If iadd is above zero, all three "yb_" slots are first parked at y -10000. The first iadd slots are then moved to y -1.7 and given the group's icon, its iCount, and the id written into the slot's index_id text. On timeout, the update path picks one of the shown ids into a local tp, copies its count and tag into callTransVel, and removes it from MainData.m_iListGroup_sd. The button handler does the same with an id parsed from index_id into tpid.

Nothing here is broken. The trouble is readability. iadd reads like a step size rather than "how many groups are shown". tpId shares the "tp" prefix with real temporaries like tpInfor, even though it is a field that lives from Start through the timeout path. The same concept, the chosen group id, is called tp in one script and tpid in the other. A reader has to trace every use to learn what each one means.

I'll rename the counter and the array of offered ids to names that say "shown count" and "shown ids". I'll give the chosen id the same descriptive name in both the timeout branch and sel_yj_bt, so the two paths read alike. tpInfor stays as it is, since it really is a throwaway copy. The comments that mention iadd by name, in the 0/2 branch and above the timeout pick, need to use the new name or they will point at nothing. One could go further and pull the shared "apply chosen group to callTransVel and remove it" block into one helper, since both scripts repeat it. That changes structure across two files, though, and I want this to be a pure rename whose behaviour is easy to confirm unchanged.

A few details to keep exact. In the three-or-more branch, the Remove call indexes by the loop variable i while the store indexes by the counter. The two are equal there because the counter starts at 0 and goes up with i, so I keep that form under the new names and don't "fix" it. The array stays size 10. The count still ends at 0, 1, 2 or 3. The timeout pick still uses the integer Random.Range with an exclusive upper bound over the shown count. These fields carry no access modifier, so they are private. A project-wide search is still worth doing to confirm nothing else refers to them, and the button-side variable is only a local.

The other change is in the button script, where the parsed index_id local takes the same chosen-id name. Its parsing, the iSel guard, and the writes to callTransVel stay the same.

Since behaviour must not move, a test should pin down the outcome for MainData.m_iListGroup_sd holding zero, one, two, and three or more ids. With zero, no slot is repositioned. With one or two, exactly that many slots sit at -1.7 with distinct ids. With three or more, three slots show distinct ids drawn from the list. Each visible slot's index_id text should match the group whose icon and count it shows. A timeout should pick an id that was shown. Clicking a slot should apply that slot's group. Either path should remove exactly that id from MainData.m_iListGroup_sd.